The credit report viewer's Excel, Word and PDF export buttons call the shared report exporter through an entry point that the exporter no longer presents consistently. Other report viewers (sales, stock, stock value, warranty, expenses) each reach the exporter under a different method name. Every viewer should call the exporter the same way, so that exporting the cash credit yearly, monthly, daily and invoice reports keeps working and produces the same files as now. The title, file name, format and extension passed for each report must not change.

In ReportViewerCredit, each of the three export handlers creates an ExportReport object and checks the period flags in order: saleYearly, saleMonthly, saleDaily, then saleInvYearly, saleInvMonthly and saleInvDaily. It calls exportReportObjSales.ExportReport with the matching dataset table, a title such as "iPOS - Cash Credit Monthly", a base file name, and the format triple. The triples are "Excel", "MS Excel Worksheet", ".xls"; "Word", "MS Word Document", ".doc"; and "PDF", "PDF Document", ".pdf". The same six-argument shape appears in every viewer that uses ExportReport.

The viewers disagree on what the method is called. This one and the stock and stock value viewers call ExportReport. The expenses viewer calls exportReport, which VB treats as the same name. The sales viewer calls ExportToFile and the warranty viewer calls ConvRepTo. The arguments line up exactly across all of them, so this is one operation reached under several names. The exporter is being settled on a single entry point, ExportReportToPdf, and every caller has to use it.

I am only renaming the call. Each of the eighteen calls in this file keeps its table, title, file name, format key, description and extension. Only the method name changes, and every branch changes the same way.

The method name says PDF, but the Excel and Word handlers still pass their own format key and extension. So the output format is probably still chosen by those arguments and not by the name. I need to check that ExportReportToPdf really branches on the format key and does not always write PDF. If it always wrote PDF, the Excel and Word buttons here would quietly produce the wrong files. I also need to confirm its parameter order matches the old call, since nothing else in the call changes.

Some odd behaviour stays as it is. The saleInvYearly and saleInvMonthly branches both export the SaleInvoice table under the same base name "SalesInvoicesReport"; only the title differs. Because the flags are checked in order, the first true flag wins. This is a rename, so I will not change either point here. The '.Net(salesview) comment also stays. Outside this file, the sales, stock, stock value, warranty and expenses viewers need the same rename. I should then search the project for any remaining callers of ExportReport, ExportToFile or ConvRepTo. If the exporter drops those names, any caller I miss will fail to compile.

A test should press each of the three buttons with each of the six flags set and check that the exporter gets the same table, title, file name, format key, description and extension as before. It should also confirm that the Excel and Word paths write .xls and .doc files, not PDF. A project-wide build that fails on any leftover old method name will catch callers I missed.